Scrolling to load older messages in the timeline misbehaves. A second load request can fire while one is still in flight and ask for the same page twice. Refreshing for newer messages also moves the "older than" cursor forward, so later "load more" requests skip or repeat messages. Paging back should be reliable.

In Get_More the guard checks !_running but then sets _running to false, so nothing ever blocks a second call. Two quick scroll triggers both call NetWorker.StartGetting(MoreUrl) with the same cursor and produce duplicate pages. Setting it to true fixes the guard. I still need to check that the completion path clears _running on success and on error, or paging will stop for good.

The other problem is in the response handler that sets LastID and EarlierID. On every batch it overwrites EarlierID with the oldest id minus one. When that batch is a Get_Last of newer messages, the cursor jumps forward past messages already shown. I want EarlierID set only on the first load, while it still holds "0", so newer batches leave it below the oldest message on screen. This relies on "0" being the initial value, which I should confirm. A test should cover two quick Get_More calls making a single request, and a Get_Last after the initial load leaving EarlierID unchanged.